The chat control's attachment button has no test coverage. Nothing checks that it is hidden until ShowAttachmentButton is set, that a tap runs AttachmentButtonCommand with AttachmentButtonCommandParameter when the command can execute, that AttachmentButtonClicked is raised otherwise, or that AttachmentButtonTemplate replaces its content. A regression in any of these would go unnoticed, so the behaviour should be pinned down by a test.

The chat control probably builds the attachment button as a tappable view wrapping a ContentView tagged with the help text "Attachment Button". That makes it findable through AutomationProperties in the way the other input tests find their parts. The tap recognizer sits on the parent view, not the ContentView, so the test has to send the tap to the parent. For visibility I can reuse ConversationTests.IsShown, checking the button is hidden by default and shown once ShowAttachmentButton is true. Using the public properties and the event keeps the test away from the control's internals.

The behaviour worth fixing in place is the split between command and event. When the command's CanExecute accepts the parameter, the tap should run the command and not raise AttachmentButtonClicked. When the parameter is changed so CanExecute returns false, the tap should raise the event instead. I use a typed Command<string> with a predicate so that one object covers both cases. I still need to check that the control really falls back to the event that way. Finally, assigning a DataTemplate that makes a Label should put that label into the ContentView's Content. That covers template support without depending on how the default icon is built.